The sound manager ignores the per-category volumes saved in the player's options. Every sound starts at full volume. Moving one sound to a position drags every other sound with it, because they all share one object. Looping a multi-clip effect leaves the source stuck looping its first clip, and each replay spawns an extra source. Asking to play an unknown sound on an object still tries to position and follow it. A fade whose source has gone away never finishes. Sounds should respect the saved volumes, move independently, alternate clips cleanly and fail cleanly.

Right now every path that starts a sound sets the source's volume to 1: reused idle sources, a freshly created source, and the non-crossfade branch of PlaySound. The category is already passed in and applied through SetCategory, so the fix is to read Options.Volume indexed by the category. I use fxdata.clipCategory in PlaySound. A test should save an Options file with Sfx at 0.5, start the game context the way the entry point does, and check that an Sfx sound comes up at 0.5 while a Voice clip stays at 1.

New sources are added with AddComponent straight onto audioHolder. Every AudioSource therefore shares one transform, and SetSourcePosition on one id moves them all. I create a child GameObject under audioHolder for each new source so each one has its own transform. The test places the Voice clip at (3,0,0) and checks that the Sfx source is still at the origin.

Looping has two bugs. PlaySound sets loop to the caller's flag even when the effect has several clips, so Unity just repeats the first clip and the periodic replay check never fires. I only set the native loop when fxdata.GetClipCount() is 1. Once that is fixed, the replay branch that calls PlayOnce(sourcefx.soundName) becomes a problem: it grabs or creates another source, and the recorded source index keeps pointing at the stopped one. Instead I assign a fresh clip from library.GetFxs(...).GetClip() to the same source and call Play on it. Then the id returned to the caller stays valid and Stop still works on it. The test should play for long enough to see both clips on that one source, and check that only one AudioSource in the scene is playing, even after another effect has used and released a source.

PlaySoundOn passes the result of PlaySound directly into SetSourcePosition and builds a FollowRecord even when the id is -1. I return -1 right away in that case, so nothing stays behind for a sound that never played. In the fade routine, when localsource is null, waitingvalue is set to -1 but fadingdone is never set, so that loop probably never exits. Setting fadingdone to true there ends it.